The clear-bid node list control always shows the children of the clear-bid root node (type 37) and hands back each node's StepID when one is clicked. We want the same list for bid opening, which lives under a different root (type 3). Today that means duplicating the whole control instead of reusing it.

Right now ucClearBidNodes builds lstNode from a join. It keeps the b side only where the parent a is at Level 1 with NodeType hard-coded to 37. It sorts by SortNum and then fills an ArrayList of DictionaryEntry pairs, with SysNodeName as the key and StepID as the value. Both the root type and the value taken from a node are baked in, so a bid-opening variant has to copy the join and entry-building logic. My plan is to lift those two choices into protected members that a subclass can set: an int for the parent node type, defaulting to 37, and a Func<SystemNodeVM, object> that picks the click value, defaulting to node => node.StepID. I prefer this to new constructor parameters because the designer and existing callers keep the parameterless constructor untouched. The defaults keep current clear-bid behaviour the same.

A subclass must set these fields before the loading code runs. That is probably fine, since field initializers and the constructor finish before any load event, but I should check where the loading code is called. I also need to check whatever reads the entry's Value on click, since it may cast to StepID's type, and a subclass that returns a different type would break there. A test should confirm that the default instance still lists type-37 children with StepID values, and that a subclass with type 3 lists the bid-opening children.